The offline card-browsing test only checks that QR codes are cached for offline use. It never checks that the primary card's person photo is cached too. The test account is set up without any photo, so a broken offline photo cache would go unnoticed. I want the scenario to give the primary card a recognisable photo and then confirm that, after the app caches the cards, the cached photo file exists on disk and still shows that image. Offline users see this photo on their cards.

The `WithCards` helper starts the harness and signs in. If more than one card is requested, it grants a paid subscription. It then posts each named card with a `PersonModel` made up only of first and last name, so no attachment is ever involved. `BrowseOwnCards_PrimaryFirst_Carousel_CachedAndFlipKeptAcrossRestart` asserts that both headers appear and that `OfflineQrCache` holds two files. The photo path of the offline cache is never exercised.

I will add an overload that takes an optional photo as bytes. The existing `params string[] names` signature will forward to it with null, so other callers are unaffected. When a photo is given, I upload it once through `AttachmentsUploadAsync` and take the returned `Id` into a list. That list becomes `Attachments` on the first card's person only, because the first card is the primary one. All other cards get null, which keeps them as they are today. The alternative was to upload the photo separately inside the test and patch the card afterwards. Doing it inside the helper keeps the setup in one place and reuses the same signed-in client.

For the test image I encode a 64×64 bitmap erased to red as a PNG. After caching, I decode `OfflinePhotoCache/0.jpeg` and require the centre pixel's red channel to be above 200. I check a threshold rather than equality because the app probably re-encodes to JPEG, possibly resized, so exact bytes or pixels will not survive. Reading the centre pixel avoids edge artifacts.

The "0.jpeg" name is an assumption about how the cache names its entries for the primary card; I need to check it against the cache code. The test should fail if the file is missing, if it cannot be decoded, or if it is not the photo that was uploaded. The new code uses `List<int>`, so the file needs `System.Collections.Generic`. The bitmap and the decoded image are disposable, so I wrap them in `using`.